The AutoCAD Connect code still imports BelviLix plugin namespaces it no longer needs, and after helpers move into its own Utils area, some calls are ambiguous. The Connect code should build against its own helpers, with only the references it actually uses.

Today this file imports BelviLix.Plugins.CAD.ACAD, BelviLix.Plugins.CAD.Ventilation and BelviLix.Plugins.Services. It also pulls in DalneNex.Connect.Common.Resources as a namespace. The work is moving toward the Connect-side helpers in DalneNex.Connect.AutoCAD.Utils, and those namespaces probably no longer supply anything here, so I drop them. Resources appears to be a type holding static strings, such as the BelviLixNotLoaded message used elsewhere. A using static lets the file refer to its members directly.

The risk is name clashes. ACADUtils can be reached both through DalneNex.Connect.AutoCAD.Utils and through the BelviLix utils namespaces, which is probably still true for BelviLix.Plugins.CAD.Utils. So I pin it with an alias to the Connect version rather than drop a namespace that other types still need. I also add BelviLix.AutoDesign.Common.Utils for what it supplies. The same pattern has to repeat across the sibling files, with an XDataUtils alias where that name clashes too. There is no behaviour to test beyond the build itself. Still, a quick run of commands that use ACADUtils should confirm that the Connect implementation is the one being called.